Enemies reused from the pool don't behave like fresh ones. A recycled boss can keep the stage it reached last time, so its stage switching breaks on the next run. A stage change can also hide the wrong stage when stages are skipped. A reused elite (medium) ship doesn't get its return-flight state handled on reset. Reused enemies should behave exactly like newly spawned ones.

The stage setter on `_mBloodChageCount` acts only when the value differs from the stored count. It then activates the new stage's muzzle parent and hides the one at `value - 1`. That index is right only when stages advance one at a time. A skipped stage leaves the real previous one visible, and a setter call with value 0 would index -1. I'll save the old count before assigning and hide that one. The reset path re-initialises the enemy when it comes out of the pool. It clears `isRotation` but leaves `_mBloodChageCount` at whatever the last life reached. So a reused boss compares new thresholds against a stale stage. The setter then probably does nothing, and stages never switch on again. I'll set the backing field to 0 there directly rather than through the setter. That avoids toggling muzzles before `maxBlood` and the blood setter run.

In the same reset, the `isback` handling is guarded by `curEnemyType != EnemyBorn.EnemyType.MEDIUM`. That inverts the intent, so it should run for medium enemies only. The related test checks that a second elite reusing the first one's ship still waits its full time at its stop. The boss test should check that stages appear in turn after reuse. The muzzle and bullet fixes in other files go along with this.